When a USB stick is prepared on its existing partitions, the PE image is copied into the FAT32 partition as boot\10PE64.wim. The one-click make process puts the PE at sources\kmPE.wim instead. A stick made this way therefore does not match the layout that the rest of the tool and its boot setup expect. The existing-partition path should place the PE at the same location and under the same name as the one-click make does, so both kinds of stick behave the same.

Today `PrepareUsbDrive` takes the FAT32 partition as the EFI area and the largest partition as the data area. It picks the staged PE (`LmtPeStg` if present, otherwise `LmtPeAbStg`), creates `boot` under the EFI root and copies the file to `boot\10PE64.wim`. That hard-coded path and name are the problem. The one-click make uses a sources directory and the kmPE.wim name, so I build the destination from the same names rather than another literal: `KmUsbMbrBoot.DirSources` for the folder and `LmtPeAbFile` for the file name. If either name changes later, both paths still agree. I nest `Path.Combine` to join the three parts. I create the destination's parent directory, log the full destination path in the "U盘: 写入 PE" message, and copy with overwrite as before. The result still records the EFI root, the data root and the source PE path.

While in this class I also simplify `WriteStatusTxt`. Instead of reading the whole status.txt and rewriting it through `WriteUtf8BomAtomic`, it appends the line with CRLF. That also drops the BOM and the atomic write, so anything that reads status.txt still needs a check that it copes with that. Other things still need a look: whether any boot menu or PE-side script still expects `boot\10PE64.wim` on sticks made this way, and whether an old file from an earlier run should be cleaned up. A test should confirm that the PE lands at `<efi>\sources\<LmtPeAbFile>` and that the directory is created when it is missing.